PetMoodManager has two misspelled private method names: IntialMoodStateMachines and StoreHealtState. The typos make the class harder to read and search, so both names should be spelled correctly without any change to what the class does.

PetMoodManager's startup code gets the state manager, initializes the health state and then calls IntialMoodStateMachines. That method builds stateMachineLookup as a dictionary from Moods to PetMoodStateMachine, filled from stateMachines. On the save path the class calls StoreMoodValues, then StoreHealtState, which hands petHealthState to stateManager.StoreHealthState, and then commits. The misspellings are just typos. They stand out most in StoreHealtState, which sits right beside the correctly spelled StoreHealthState on the state manager.

I'm renaming the two methods to InitializeMoodStateMachines and StoreHealthState, and updating the one caller of each in this file. Both are private, so nothing outside the class can call them by name. It's still worth checking that no SendMessage, Invoke or string-based reflection refers to the old names, since the compiler won't catch those. There is no behavioural change and nothing new to test. A successful compile and unchanged save and startup behaviour are enough.